When a broker's exchange terminal logs on from the login screen, it never logs on to the institution server. That leaves it without the institution's splits and instructions. After the exchange accepts the logon, the terminal should also log on to the institution server.

Today OnLogonReply handles a successful exchange logon in a few steps. It marks the session logged in, saves the ids and sets the title and digital clock. Then it shows the progress bar and starts PersonalDownloadVM.StartPersonalDownload. Nothing in it reaches the institution server, so an exchange terminal such as a broker's only appears there if something else connects and logs it on. The test helper currently fakes that by hand. QueryINSTPersonalDownload also runs the exchange's download itself when connected and logged in to the exchange on a terminal other than the institution's. With the exchange logon now starting that download, it probably should drop that branch and always hide the progress window.

My fix is to call MainWindowVM.GetInstance.CheckBoltAdminRegistered after the personal download starts. I guard the call with IsZalvitroTerminal and !IsINSTLoggedIN. The guard keeps a non-exchange terminal from making the call, and keeps an already-logged-on session from logging on twice. This call is the first attempt. The retries that follow the institution's refusal or logoff repeat it, so I reuse that path instead of writing a separate logon. A test should log the broker on from the login screen, with the institution server's address set in BOLT.ini. It should then check that the institution server shows the broker as logged on, that IsINSTLoggedIN becomes true, and that the splits arrive.